When a model upload to Glasshouse fails, the user sees the server's error message and then also "The model has been synced with the Glasshouse project." That second message is wrong and misleading. When updating an existing model, a server error is not reported at all. Upload failures should be reported, and the success message should appear only when the sync actually succeeded.

Today the upload handler in UploadProcess branches on parameters.isNewModel. In the new-model branch a failed response shows response.ErrorMessage, but the method then falls through to the unconditional success MessageBox. In the update branch the result of client.UpdateModel_S3 is thrown away, so a failure is silent and is still followed by the success message. The cause is that nothing carries the outcome of either branch down to the final message.

I'll keep a local synced flag, true by default. Each branch clears it when the server reports an error, and the success message is shown only while it is still set. For the update path I'll capture the CreateModelResponse and test ErrorMessage with string.IsNullOrWhiteSpace. That is probably how an error is signalled there, but I should check it matches what the new-model branch uses. I'm leaving the rest of the flow unchanged: the xml file deletion, setting _DocSettings.ToUpdateModel and Close() all still happen, so the form never stays open after a failure. The FamilyExporter upload form has the same pattern and gets the same flag. A test should make the client return an error for both create and update, and check that only the error message appears.